The project model's aspect-ratio property no longer compiles. The encoding parameters now report their aspect ratio as a different enum type than the application's own MyDVDAspectRatio. Reading and writing the project's aspect ratio must work again with the app-level enum, so callers stay unchanged.

The property getter reads IDSEncodingParams.AspectRatio from ProjectDataObj and hands it straight back as MyDVDAspectRatio. The setter writes value straight into encodingParams.AspectRatio. Both assume the two sides share one type. That assumption is probably gone: the MyDVDAspectRatio enum now appears to live in a separate MyDVDUtility namespace, while the COM interface uses its own AspectRatio enum. Without a conversion the assignments fail to compile. I'll import MyDVDUtility and cast explicitly in both directions. I'm not mapping member by member, so the cast is only correct if the underlying values line up. I need to check that both enums define aspectratio_16x9 and the 4:3 case with identical numeric values.

When no project is open, the getter still falls back to aspectratio_16x9. The setter still does not null-check encodingParams, and I'm leaving that as it is. Other files that consume MyDVDAspectRatio probably need the same using directive. A test should round-trip each enum value through the setter and getter and confirm it comes back unchanged.